Energy props that appear in stages spawned at runtime are not found by the ghost. The global collection of energy props is probably filled once and cannot grow as stage clones are created. The ghost's energy search and full-energy handling should see every energy prop in the scene, including ones spawned later.

In two places, GhostMovement loops over GlobalGameState.PropEnergyArray up to Length - 1. One is the IsEnergyFull branch, the other is the search that follows it. Both loops skip empty entries. A fixed array like this is probably sized and filled ahead of time. The stages, though, are now placed at runtime as prefab clones, so their energy props cannot be known in advance. Rather than rebuild the array every time something spawns, I am turning PropEnergyArray into a list. Each PropEnergy adds its own gameObject when it initialises. In GhostMovement, the only change is reading Count instead of Length. The indexing and the null check stay as they are.

There is an edge case. If the list lives in static state that survives a scene reload, it keeps references to destroyed props. The existing `!PropEnergyArray[i]` check skips those, but the list keeps growing with each reload. Whether it needs clearing on reload still needs a look. A test should cover two things. First, the ghost should react to an energy prop inside a stage that was instantiated at runtime. Second, a scene reload should produce no script errors.